In free mode, placing a second finger on the screen during an add-node drag is meant to throw away only a joint that the first finger just created. Today it also deletes an existing joint the first finger grabbed, whenever that joint happens to be last in the list. The user loses part of the structure just by starting a pinch-zoom. Existing joints must survive the two-finger gesture.

When Input.touchCount is 2, FreestyleMenuScript resets istart. It then calls RemoveNode(imove) if imove is the last index of _joint_properties and not -1. The check assumes that the last joint must be one the current drag created. A joint that FindClosestNodeTight finds and grabs can also sit at the end of the list, for example the second joint of a freshly built bridge, and then it is wrongly deleted. The index alone can't tell "grabbed" from "created", so I'll record that at grab time. A bool imove_added is set from imove <= -1 right after FindClosestNodeTight, because a miss is what leads to a new joint. The removal then requires that flag as well as the existing index test, and I'll update the comment to say this.

The test builds two joints at (-2,0) and (2,0) and grabs the one at (2,0), which is last in the list. A second finger must leave the count at 2. A touch on empty space at (0,0) then adds a third joint, and a second finger must bring the count back to 2. The zoom and pan checks that follow stay the same.